When a topomat act (act type 0) is created from the acts register of a geodesy order, the text typed into its materials memo (classifier 120) should become a term of that class in the classifier. The order card is then reopened on its acts, and no error message should appear. This matters because operators reuse those terms in later acts. Today no test covers this flow, so a regression could slip by unnoticed. It needs a UI-level test.

The suite already drives the acts flow for orders, for example in J51_CardOffersNoActsForAnOrderWithoutInfo. Nothing checks that saving an act of type 0 turns the class-120 memo text into a CL_TERMIN row. The wanted behaviour is end-to-end: dialog, save, classifier. So the test has to go through the real forms and not call a helper directly. Otherwise it would miss whether the OrderActProps dialog actually routes OA_DATA_120_Memo_0 into the term store.

I'll create an order result with App.NewOrderResult and give it order info of kind 1 through AddOrderInfo, which probably stands for geodesy. I'll queue answers before opening the card: the RegisterForm presses "Создать", and the OrderActProps dialog picks the OA_TYPE item whose value is "0". It also fills the memo with a unique string, appends to OA_NUMBER so the number is not a duplicate, sets the date and clicks OK. Then I'll open the card's "Акты" action. The material string must be unique through App.Unique, so that a count of exactly 1 proves the term was inserted once on this save and was not left over from an earlier run. I'll also assert that no messages came up and that the stored OA_TYPE is 0, so the act really has the topomat type. I don't expect production code to change if the flow already works, but it still needs a look if the test fails.